The touch list control misbehaves in several places. The designer writes ScrollBarColor to code only when it is still the default DarkGray, and drops it when it has been changed. Adding an item in the middle of the bound list shows the wrong rows. Deleting an item whose row hasn't been built yet throws, and the row count can drift from the list. A checkbox bound to a null or DBNull value throws. The control keeps receiving data source events after cleanup. Each case should behave correctly so designers, editing and teardown are reliable.

ShouldSerializeScrollBarColor returns true when ScrollBarColor equals Color.DarkGray. That is inverted. The default gets persisted and a custom colour gets dropped. The check needs to be that the value is not equal to DarkGray. The checkbox binding path is similar. It calls pd.GetValue(currItem).ToString() straight into Convert.ToBoolean. A null value throws on ToString. A DBNull gives an empty string, which Convert.ToBoolean rejects. I'll read the value once and leave the box unchecked when it is null or DBNull. Otherwise I keep the existing string conversion.

The insert path calls BuildRow(aIndex) first and only then calls Rows.Insert(aIndex, newRow). From the code around it, BuildRow probably appends a new row when the index is past the built rows, and otherwise refills the row already there. Either way, inserting afterwards is wrong. It clobbers the neighbouring row's contents, or it leaves an extra appended row. The fix is to insert an empty Row at aIndex before setting rowCount and calling BuildRow. BuildRow then fills that placeholder, and the later Insert goes away. I still need to confirm that BuildRow really reuses an existing Rows entry at that index. I also need to check what happens to the placeholder if BuildRow returns null.

The delete path decrements rowCount and calls Rows.RemoveAt(aIndex) unconditionally. aIndex is bounded by AllRowsCount, and rows seem to be built lazily. So an index can be valid for the data but beyond Rows.Count, and RemoveAt then throws. Decrementing by hand can also let the count drift. I'll remove the row only when aIndex < Rows.Count. After that I'll set rowCount from DataManager.Count, the way the insert path already does, rather than adjusting it by one.

The cleanup that unhooks SelectedIndexChanged from rowContainer leaves _dataManager's ListChanged and PositionChanged handlers attached. That keeps the control alive and lets handlers run after teardown. I'll detach _contextChangedEvent and _positionChangedEvent there when _dataManager is non-null. I still need to check that those fields hold the same delegate instances that were subscribed.

Tests should pin down several things. ShouldSerializeScrollBarColor should be false for DarkGray and true otherwise. Inserting at a middle index should keep neighbouring rows intact and the row count equal to the list count. Deleting an unbuilt index should not throw. Null and DBNull checkbox values should give an unchecked box. No handlers should fire after cleanup.